Renaming a user in the user manager doesn't stick. After I edit a user's username and apply, the stored account keeps the old name. Signing in with the new name fails. The list also keeps showing the old name. Applying a rename should save it, show it in the list and allow sign-in under the new name.

Right now OnEditApply calls _usercontrol.Commit(), which copies the edits into the database's user object, and then it queues an update with _db.QueueUpdate(_usercontrol.CfmUser). QueueUpdate finds the row by user.Username. After a rename, Commit has already replaced that value with the new name, so the update targets a row that doesn't exist. Also, the update only writes Password and Security, never Username.

My fix is to read the username before Commit and pass it to QueueUpdate as the name the row is stored under. I'll make that parameter optional so other callers keep their old behaviour. QueueUpdate also needs a third command that writes the new Username, and it has to run last so the two earlier updates can still find the row by its old name. I also need to set the text of the list item at _oldindex to the new name, since nothing refreshes it otherwise. A test should rename "operator" to "packer" and check that the list then reads admin, default, packer. It should also check that sign-in works as "packer" with the same password and rights, and that removing "packer" works.